The flight test builds the son's root object by hand: tag, layer, character controller sizes, kinematic rigidbody, audio and animation. This copies what the demo level's character setup already does. The two can drift apart, and then the tests would exercise a son that no longer matches the real one. The test's son should come from the same setup the level uses.

FlyingSon in FlightTests creates "Son" itself. It sets the Player tag and the Players layer, a CharacterController of height 2, radius 0.4 and centre at y 1, a kinematic Rigidbody without gravity, an AudioSource and an Animation. DemoLevel.Character does exactly the same at its start. InputTests has the same kind of copy of the destroyable wall. If either helper changes, these copies quietly keep the old shape.

I'll pull the root setup out of Character into an internal DemoLevel.Body(name) and call it from both places. I'll do the same for the wall: make Wall take an x position and return its Destroyable, and have InputTests call it. I considered letting the test call Character itself, but that also builds the model and the skills, which FlyingSon sets up its own way. So only the shared root goes into the helper. The BoxCollider child under the PlayerSubObjects layer stays in the test. The existing flight tests should pass unchanged, which shows the son is built the same as before.